The plug-in does not build: several files import the front's plug-in context as if it were a namespace, but it is a static class. Separately, under Mono the front's executable has no version resource, so reading the front's version breaks the plug-in's startup. Both should work.

Right now this file has `using Brarovo.Front.Api.PluginContext;`, and `LogsDirectory` calls `Integration.GetConfigsDirectoryPath()` unqualified. Elsewhere the code reaches members as `PluginContext.Log` and `PluginContext.Operations`, so `PluginContext` is a type, not a namespace. The directive is therefore wrong, and the unqualified `Integration` cannot resolve. A static import fixes this with the least churn. I could write `PluginContext.Integration` instead, but the TrustedGuest file has the same import and gets the same fix, so I keep one form across files. Other files with this import probably need a look too.

`FrontVersion` passes `MainModule.FileVersionInfo.FileVersion` to `new Version`. On Mono that value can be null, and `new Version(null)` throws. Because the property is initialized statically, the throw breaks the whole type, including `Version` and `LogsDirectory`. I fall back to "0.0", since `Version` needs at least a major and a minor part. Making the property nullable would push null checks onto every caller. A test should pin that a null file version yields 0.0.